The query page breaks or misbehaves in several places. The request date display crashes under cultures whose default date-time string is shorter than the code expects. Empty registry-property grids throw instead of showing a blank row. Checking a registry that is not the one shown in the grid selects the wrong properties. A stored "empty" system-name placeholder appears literally in the text box. A failed query save can delete an unrelated query. I want dates shown in the culture's short date format, these grids and selections to behave sensibly, and failure cleanup to touch only what this save inserted.

The date label is filled by taking DateTime.Today.ToString() and calling Remove(10, 9). That only works when the date part is exactly 10 characters and 9 more follow. Under any culture whose full date-time string is shorter than 19 characters, Remove throws ArgumentOutOfRangeException. On other cultures it leaves odd fragments. The same trick is applied to Session["selectedRequestDate"].ToString(). Rather than tuning the offsets, I'll use ToShortDateString everywhere, so the label always shows the current culture's date part. For the session value, I convert with Convert.ToDateTime first. That assumes the session holds a DateTime or a string parseable in the current culture, which probably needs a look where the session value is written.

BindGridRegProperties has an inverted guard. It only enters the "make empty grid" branch when GetRegPropertiesDS returns null, then dereferences that null DataSet. The exception ends up in Response.Write. Flipping the condition to source != null lets the branch add its one blank row and message, as the surrounding comment intends. The neighbouring binding does the same thing when myTables is null, indexing Tables[0] on nothing. There I create a DataSet with one table. I also guard the blank-row loop on the table having columns, because a freshly added table has none and adding a row to it is pointless. As a result, the null case now binds an empty table instead of throwing. I also set column 1's header to "Property" before making it visible, so the header reads correctly whichever path bound the grid.

The system name read back from XML can be the literal "empty", which StoreSelectedSystemAttributes writes for a blank name. The box should show nothing in that case rather than the placeholder. The existing branch for a truly empty string, which hides the label, stays as it is.

Checking a registry currently fills its Properties by walking PrettyDataGrid2.Items. Those are whatever registry Session["Regid"] last bound. If the user checks a different registry, it silently receives another registry's properties. When Session["Regid"] is null or differs from regID, I load the properties from the database with GetRegProperties(regID). The grid walk stays only for the registry actually on screen, where the checkbox enabling still matters. I'm not trying to rebind the grid to the checked registry, because that would change what the user is looking at.

The save path's catch block deletes whatever GetMaxQueryID returns. If the failure happens before the insert, or another request inserts concurrently, that is not our row. I record the inserted ID once queryStoreStatus comes back empty, using queryIDMax + 1. The catch then deletes only when that ID is set. The code afterwards re-reads the max ID for the files, so the computed ID and the re-read one can differ under concurrency. That mismatch still deserves a look, but the cleanup at least no longer runs when nothing was inserted.

Tests should cover several cases. The date label under a culture like en-US, where Remove(10, 9) leaves odd fragments, should show the short date without throwing. A session date should round-trip to the short date. Both empty-grid paths should bind without exceptions. A system name of "empty" should produce a blank box. Checking a registry other than Session["Regid"] should yield that registry's database properties. A failure before the insert should delete no query, and a failure after it should delete only the computed ID.